Comments in the DPOPower measurement classes describe statuses and configuration types by names that do not exist in the code, such as NotDetermined, MultiPageBusy, OK and a plain "Input" type. A reader cannot match these to the real enum values. The comments should use the actual ResultStatus and ConfigurationType member names so they agree with what the code assigns and checks.

In this class the code is already correct, but its comments name the wrong values. GetConfigPanel's comment says it returns null for anything other than Global and "Input". The Execute block says an error with no output ends up as NotDetermined, and that the per-statistic states are fixed to MultiPageBusy, yet the very next lines set Minimum and Std to ResultStatus.NotAvailable. ClearResults claims status returns to OK. None of these names match the assignments around them, so the comments mislead whoever compares them with the enums.

I change only comment text and leave logic alone, because behaviour is not in question; changing code to match the comments would be wrong. For each name I check the real member. NotAvailable is visible in the assignments. For the others (None after an error, SpectralAnalysisInput for the input panel, Success after a clear) I still need to confirm the real member and what the code actually sets, probably in the enum definitions and the base ClearResults. The sibling measurement classes carry the same kind of stale names (VALID, GENERAL, NA, SOLO), so I fix those in the same pass for consistency. Nothing executable changes, so no test needs to change. A build is enough to confirm that.